The progress dialog forgets its position: every time it is closed and later shown again, it comes back at a default spot instead of where the user last moved it. It should reopen where it was left, with that position kept through the application's preferences object like other windows. In addition, when a form has no usable saved bounds, whether the saved value is empty or holds something that should not be applied, the form should be centred in the primary screen's working area instead of staying wherever it happened to be.

Right now the window tests call `ProgressDialog.ShowModeless(Nothing)`, so nothing about where the dialog sits is carried over. Once `d.Close()` runs, the next `ShowModeless` builds a fresh `ProgressDialog` that has no memory of the old one's `Location`. The fix is to hand `ShowModeless` the `PrefsBase` instance, save the dialog's desktop bounds into it when the dialog closes, and restore them when the next one is created.

The code suggests an easier route: keep one dialog alive and only hide and show it, since `HideModeless` already exists. I don't want that, because closing really does dispose the form. Reusing an instance would also say nothing about whether the position persists through prefs. The test should therefore check `Assert.NotSame(d, again)` and still expect `again.Location` to equal the (60, 70) set before closing. That proves the position went through prefs and not through instance reuse. Moving the form after `HideModeless` and before `Close` also checks that bounds are captured at close time, not at hide time.

Restoring bounds needs a defined fallback. On first use the saved string is empty, and a saved value may also be one the restore code should not apply, such as "1|1|0|40|50|300|200". In both cases I want the form centred in `Screen.PrimaryScreen.WorkingArea`, not left at its previous coordinates. The expected point in the test comes from the working area's width and height minus the 300×200 size, halved. So the assertion probably assumes the primary working area starts at the origin, and I should keep that in mind if the centring uses the area's offset too. `FormUtility.Center` against an explicit rectangle stays covered inside the same test.

The old `WindowBoundsAreSavedRestoredAndCentred` round-trip through `SaveDesktopBounds` and `LoadDesktopBounds` duplicates what the library tests already do through XML and a stream, so I'm replacing it with the centring test. In those library tests, the helper `FlagPrefs` is used for bounds and the names/dates round-trip as well as boolean flags, so renaming it `SamplePrefs` describes it better. Every other `ShowModeless` caller probably needs to pass the prefs object now; I still need to look them over.